The analytics service cannot be used yet. There is no way to create it from an analytics configuration, it never picks up the server address or the batch interval and size limits, it ignores later configuration changes, and its logger is never set. Callers need to build it from a configuration monitor, have it follow updates to that configuration, and see send failures reported in Unity's console.

Right now AnalyticsService declares its state but nothing ever fills it in. The static readonly _logger is never assigned, so the first attempt to log a failed send hits a null reference. The readonly _serializerSettings, _events and _stringBuilder also stay null, so Capture and FlushAsync cannot work. The endpoint and batch fields (_uri, _minBatchInterval, _maxBatchInterval, _minBatchSize, _maxBatchSize) have no source either. I'll give the logger a UnityLog as its default so failures go to Unity's console through Debug.LogError. I'll also add a constructor that takes the AnalyticsConfigurationMonitor, creates the collections and the serializer settings, and stores the monitor.

For configuration, the send path could read CurrentValue on every send. I'd rather copy the values into fields once at construction and again whenever the monitor raises Changed. The interface raises that event after CurrentValue has been updated, so a single ApplyConfiguration method can serve both cases. One thing to watch is that new Uri throws if the configured string is not a valid absolute URI, both at construction and when a change comes in. The service never unsubscribes from Changed, which is probably fine as long as it lives as long as the monitor. Tests should check three things. FlushAsync posts all captured events as one body and records the flush time. Start sends once MaxBatchInterval has passed, and Stop sends whatever is left. A Uri changed through the monitor after construction is used for the next send.